The private field that holds the distance at which monsters spawn around the player has an unclear name, `rote`, that says nothing about its purpose. It should get a descriptive name so the monster spawning code is easier to read and maintain, with no change in behaviour.

SetMonster takes a random direction from UnityEngine.Random.insideUnitCircle, normalizes it, and scales it by the private float `rote`, which is 10. The result is offset from the player's position in the XZ plane, and the monster is instantiated there facing the player. So `rote` is really the radius of the spawn circle, but the name is unclear and a reader has to trace the multiplication to see that. The doc comment even has to explain it by saying "radius rote (10)".

I'll rename the field to monsterRadius and update the one use in SetMonster along with the summary comment, wrapping the comment since it gets longer. The field is private, so other classes can't reference it. I still need to check whether any other spot in this class reads `rote`. The value and the spawn logic stay the same, so monsters should still spawn exactly 10 units from the player. A quick play check is enough to confirm that.